The viewing editor's tests are thin. The rotate test only checks that the camera stopped facing anterior, so a drag that lands on the wrong view still passes. Several features have no coverage at all: the limb statistics dialog and its order-form printout, the socket-view printable report, the thumbnail taken on deactivation, the device view options dialog, saving diagnostics, and whether every visible text comes from the text file. I want each of these held to exact, observable outcomes, so that regressions such as comparing the wrong limb or showing untranslated "#" placeholders get caught.

Today the rotate test switches to the Rotate toolbar button, drags across half the GeoModeller's width, and asserts only that `GetCameraOrientation()` no longer returns `Direction.Anterior`. Dragging half the width from anterior should give one specific view, medial, so I'll assert `Direction.Medial`. That turns "something moved" into "it moved the right amount and in the right direction".

The larger gap is features that are never exercised. Each new test drives the editor through `EditorSession`, as the existing tests do, and checks state the user would see. The features open modal dialogs, so I'll add a small helper that polls `Application.OpenForms` on a WinForms timer. It hands the form of the wanted type to a callback, then presses buttons by their text. `EditorSession.PressWhenShown` already covers the simple case. The typed version lets me read the limb statistics table or flip every checkbox in the device view options before the buttons are pressed. Button and menu captions come from the translation file, so a second helper loads TTViewEditorText.dat as XML and looks up an entry by id. The tests then match whatever language is deployed.

For limb statistics I load a job together with one earlier job for the left side and one for the right. Only the earlier limb on the same side should be loaded. So `HistoricalLimb0BodyPart` exists and `HistoricalLimb1BodyPart` does not, and the table has 5 columns, one of whose headers mentions J-0871. Row 5 must differ between the current and historical columns, or the dialog is comparing a limb with itself. Pressing Print should raise `PrintMyData` with `PrintoutType.OrderForm`. Closing should leave `GM.Active` back on "WorkingDevice". Whether the side filtering and the restore of the active object already behave this way still needs a look, and they probably need fixing alongside this.

For the socket-view report, cancelling must return false and leave no ImageData on the job's data blob. Confirming must store an Image and the SocketStyle "PTS", and the dialog title must be text 80001. With no active object the editor should report no printable details at all. The thumbnail test checks that deactivating produces a bitmap of the GeoModeller's size that is not a single flat colour. The view options test checks that toggling the checkboxes flips `HardwareAcceleration` and `DisplayGLWarnings`. The diagnostics test checks that both .oba files are written under FixedData. It also checks that the clipboard holds a tab-separated table whose first row at the TDE landmark matches `EnquireDimensionsAtZ`, and that the SaveDiagnostics machine setting is turned on. The files are deleted in a finally block so repeated runs stay clean. Since the clipboard is involved, this test probably needs an STA thread, which I should confirm in the harness.

The text test scans the source tree for `GetTranslation` calls with a literal id. It allows an optional integer cast and L suffix, and requires more than 100 distinct ids so a broken regex cannot pass vacuously. Every id must resolve to non-blank text. It then opens the measure toolbar and walks every menu item, recursively, skipping separators, plus every control and visible `SelectionHandle` header. Menu items and visible headers may not be empty, and none may carry a "#" placeholder. The path climbs four levels from the build output to reach src, which ties the test to the repository layout.

What these tests must pin down is concrete behaviour: an exact orientation, an exact column count and side filtering, exact stored print values, exact toggled flags, and exact measured numbers. Missing text entries or implementation gaps they expose probably have to be fixed in the editor and text file at the same time.